ParseFeetFromFracFeetInches accepts a precision argument and sets up feet-and-fractional-inches format options, but those options never reach the parse. Parsing falls back to the imperial unit set's defaults, so callers' precision and unit choices are silently ignored. Strings should be parsed with the requested settings.

Right now the method builds a FormatValueOptions, pulls its FormatOptions, and sets UseDefault to false, Accuracy to the precision argument, and the unit to UnitTypeId.FeetFractionalInches. Then it calls the UnitFormatUtils.TryParse overload that takes only the units, spec, string and out value. So all of that setup is dead, and the doc comment says as much. One fix would be to pass the existing fvo along. But FormatValueOptions is the formatting-side type, and the parse overload takes parsing options. So I'm switching to ValueParsingOptions, which exposes the same GetFormatOptions/SetFormatOptions pair, and passing it to the TryParse overload that accepts it. The stale comment goes, since it no longer describes the code.

The failure path after a false TryParse stays as it is. A test should parse something like 1' 6 1/2" and check the result is 1.5416… feet. It should also try a non-default precision, because the accuracy setting may change how input is rounded. Other helpers in this class that format or parse lengths probably have the same mistake and still need a look.